In the comparison graph, a station that has no saved colour keeps whatever default colour it happened to get the first time it was drawn. When the set of stations in the view changes, this can leave two series in the same colour. For example, S3 shown alone takes the first default colour, and if S1 is then added in front of it, S1 takes that same colour. Stations without a saved or picked colour should take the default colour for their place in the current view. A colour picked from the legend should stay with its station across views. Save Color and the Excel export should use the colours shown on screen.

At present `CheckSeries` in fGraphC adds a new series for a station. If `CS(ID)` is still empty, it first copies that series' default `FillStyle.Color1` into `CS(ID)`. It then overrides `CS(ID)` with `Station.Color` from `DTC` when one exists and paints the series with `CS(ID)`. Because `CS` persists across views, the first default colour a station ever gets is frozen for it. That default depends only on the station's position in that first view.

This is the cause of the clash. S3 viewed alone is series 0 and records the first default colour in `CS(3)`. When S1 and S3 are then viewed together, S1 becomes series 0. It has no entry yet, so it records the same first default, and S3 keeps its stale copy of that colour. Two series end up with one colour, which makes the comparison unreadable.

I want `CS` to hold only real choices: a saved `Station.Color`, or a colour picked from the legend. So I am removing the step that seeds `CS(ID)` from the default. The series' colour is overridden only when `CS(ID)` is not empty, and otherwise the chart's positional default stays. The symbol colour then follows `FillStyle.Color1` rather than `CS(ID)`. One alternative would be to keep seeding and reassign colours for the whole view each time. That would fight the chart's own default palette. Leaving unpicked series alone is simpler and always matches the visible legend. The legend-click handler probably already writes the picked colour into `CS` by the series' `Tag`, but I need to check that, because the stickiness of picked colours now depends entirely on it.

With `CS` possibly empty for a shown series, two other places break. `bSaveColor_Click` writes `CS(Tag).ToArgb`, which would store the ARGB of `Color.Empty` for an unpicked series. The Excel export builds border colours from `CS(Tag)` the same way. Both should read the series' `FillStyle.Color1` instead, which is what the user sees and covers picked, saved and default colours alike. Saving then fixes the positional default into the station row, and I think that is the honest reading of "Save Color".

The existing test `ComparisonColoursFollowTheStationOverViews` asserts the old behaviour, namely that S3 keeps its colour when it moves to second place. I am rewriting it to pin down the new rules. First, S3 alone takes some colour. With S1 added in front, S3 is labelled second, S1 now has that first colour, and S3's colour differs from it. Second, a colour picked for S3 via the legend, green here, is the only colour shown when S3 is viewed alone again. Colours should be compared as ARGB integers so that named and unnamed `Color` values compare equal. The other test already simulates a legend click and colour dialog inline. I am moving that into a shared helper taking the chart, the series index and the colour, so both tests use it. The first test's Save Color assertion of blue in the database then also checks that saving reads the displayed colour.

One edge case remains. A station whose `DTC` row has a colour still overrides both the default and any earlier pick, because that loop runs before the check. This already happens now and the tests do not touch it.